The level-building code should be drivable from a proper automated test suite. Tests should be able to write a small map file, build the level scene on it and play key tokens, the same way the command-line runner does. Today the static class that builds the level scene has a very generic name that probably clashes with or obscures other "level" names, so it should be renamed. The runner's menu-state line also reports settings options even when the settings screen is not open, which makes recorded output misleading. It should report options only while that screen is actually live.

The runner program registers one scene per map file found under the Maps folder, plus an ad-hoc "level" scene when it is started with a path. Each of these builds through `Level.scene(path)`. `levelState` reads the player from `Level.boy` and the coin text from `Level.hud`, and the main loop picks between `levelState` and `menuState` by checking `Level.boy`. A new test base class will build scenes the same way, so I want the scene builder to have a name that says what it is. I am renaming the static class to `LevelScene`. The word `Level` is generic enough that it probably collides, or reads ambiguously, next to other level-related types, and `LevelScene` matches its summary: the level scene with camera, assets, player, map and pause menu.

I am renaming rather than aliasing or qualifying at each call site. An alias would leave two names for the same thing, and the tests are about to take on the new name anyway. Inside the class, the self-reference in the tileset setup (`sprites = Level.tiles`) has to follow the rename. Every caller in this program also moves: the map registrations in `register`, the "level" registration in the main entry, and the three reads in `levelState` and the main loop. Other callers elsewhere in the project still need a look.

`MenuManagerOptions` currently calls `GetComponentsInChildren<UISettings>(true)`, which includes inactive objects. It therefore finds a settings panel that exists but is hidden and lists its dropdown, slider and toggle values as if the panel were on screen. Dropping the `true` limits the search to active panels. When the panel is hidden the method returns null, and the early `if (!live) return null` guard already covers that. The inner search for `Selectable` children still includes inactive children, which I keep, because inside an open panel every control should be listed.

Tests should pin down several things. A map written to a temporary directory must build through `LevelScene.scene`, and after one frame `LevelScene.boy` must be set. Playing tokens should produce a state line with position, hp, coins and caps. The options list should appear only while the settings screen is active and disappear once it closes. Because these are static singletons, tests must reset host state between runs and must not run in parallel.